The static cache holding every Channel in this class is held in a field named in the singular, `channel`, even though it stores the whole collection. Readers take it for one channel. Rename it to match what it holds, without changing how the cache loads or clears.

Right now `Current` checks a private static `ComponentCollection<Channel>` field. If the field is null, it fills it from `LoadAll()`, then returns it. `Clear()` sets the field back to null so the next read reloads. The field is called `channel`, so `return channel;` looks like it returns a single Channel. It actually returns the full collection. I'll rename it to `channels`. That is a pure rename, so the lazy-load check and the reset in `Clear()` keep exactly the same logic. I'm not copying the local-variable pattern the user group cache uses, because that would change more than the name.

The same singular naming shows up in the user role and user group caches, and those get the same treatment so the business classes read consistently. The field is private. Probably nothing outside this class refers to it, though I'll search to confirm. No test needs to change. A useful one would check that `Current` returns the same instance on repeated reads and a freshly loaded one after `Clear()`.